Null and liveness checks on Unity objects across the player's combat code and related scripts are written as a double cast, first to UnityEngine.Object and then to bool, before being tested. This shows up in the melee and kick attacks, the enemy-touch handling, damage, death effects, knockback, ground detection and elsewhere. The casts make simple "does this still exist?" checks hard to read and easy to copy wrongly. The checks should read as plain truth tests on the object itself. Behaviour must not change: hitboxes, components and prefabs that are missing or already destroyed must still be skipped exactly as they are now.

Today every existence check in PlayerActionController is spelled as a cast of the variable to UnityEngine.Object followed by a cast to bool. Examples are the guard that destroys a leftover currentMeleeAttackObject when a punch or kick starts, the same guard after the dash wait, and the chain in the enemy-touch handler that tests the hitbox, its MeleeAttackInfo, the enemy's Damageable, Knockable and StyleColorChanger. The same pattern runs through EnemyDetector, Damageable, Knockable, GroundDetector, MeleeAttackInfo, Nuker, PlayerGameLogic and the PlayerLogic lookup in GameManager.

The double cast does nothing the compiler wouldn't do by itself. UnityEngine.Object defines an implicit conversion to bool, and that operator is what the explicit (bool) cast ends up calling. It returns false both for a real null and for an object that Unity has destroyed but whose managed reference is still around. Every variable involved is a GameObject, a Component subclass or a component returned by GetComponent, so it is already a UnityEngine.Object and the upcast is redundant. Writing the variable directly as the condition, or negating it, calls the same operator with the same meaning.

I'm keeping Unity's implicit operator rather than switching to an explicit comparison against null, and that choice matters. A reference comparison through object or a null-conditional check would skip Unity's destroyed-object test. Take currentMeleeAttackObject after the dash wait: the hitbox may already have been destroyed by a newer attack, and a plain reference check could then call Destroy on a dead object, or treat a destroyed component as live in the touch handler. The bare truth test keeps the fake-null handling intact. An equality check against null would also probably keep it through Unity's overloaded operator, but it is wordier. The short form matches the intent of the comments, such as "the hitbox may already be gone".

There are a few cases to watch. GetComponent(typeof(...)) returns a Component, so the bare test in GroundDetector still goes through the Unity operator. In Damageable the combined check on the effects colour changer and the style colour changer becomes two implicit conversions joined by a logical and, which keeps its short-circuiting. In Knockable the rigidbody property is a Component too. The negated forms in EnemyDetector and GameManager become a logical not applied after the implicit conversion, which is the same as before. I need to confirm that none of these fields or locals is typed as a plain interface or as object. If one were, the implicit conversion would not apply and the code would stop compiling, which at least fails loudly rather than silently.

Beyond the files named here, I should search the whole project for any remaining instances of the cast pair so the style is consistent everywhere. I also want to check that no script relies on the intermediate cast for some other type.

A test should pin down that behaviour is unchanged. Starting a punch or kick while an old hitbox exists removes it. The end of the dash does not fail when the hitbox was already destroyed. A touch on an enemy with no Damageable, Knockable or StyleColorChanger skips only those steps. A hitbox without MeleeAttackInfo still has its listener cleared afterwards. Ground counting in GroundDetector still rises and falls only for colliders that carry IsTerrain.